A product schedule entry (agenda) cannot yet answer whether it covers a given moment, so the sale rules cannot check if a product may be sold at a particular date and time. Each agenda type needs its own matching rule, and all of them should agree with what the schedule editor means.

Right now the agenda class only holds Tipo, DataInicio, DataFim and the seven weekday flags, Dom to Sab. Nothing turns those into a yes/no answer for a moment. Since Produto now implements ItblProduto and ProdutoBusinessBase decides whether the product can be sold, I want one method on the agenda that reads its own fields. The sale rules should not repeat that logic. The types mean different things. Data matches only its own day, so it ignores the weekday flags. Every other type first requires the moment's weekday to be flagged. I index the flags by DayOfWeek, which starts at Sunday, so the array order must be Dom, Seg, Ter, Qua, Qui, Sex, Sab.

After the weekday check, HoraEspecifica compares only TimeOfDay against the start and end times, inclusive at both ends. Periodo compares dates, also inclusive. Diaria, and any other type, covers the whole day. One edge case: an hour window that crosses midnight never matches under this comparison. That probably needs a look later. Tests should pin down each type at both of its bounds, and show that an unflagged weekday is rejected while a Data entry ignores the flags.